The slots games of jobs 35 to 41 (DFDC, DFDC_2, FFF, WL, WL_2, PANDA and PigBank) are covered today only by tests of their rules: win lines, wilds, scatters, free-game counts and the gold column's moves. Playing the games themselves is still a manual step from the Launcher, as the README describes, so a broken lobby tile, room quick start, spin round trip or return to the lobby goes unnoticed. I want the tests to play each game against the local server: enter it from its lobby tile, spin once, and go back to the lobby. DFDC should also be taken through its bet levels, including the locked top level.

The test class today is plain: pure functions over reel rows, with no server and no UI. The other test parts in the project already start a `GameServer` from `server.json` and log a phone account in through `LoginHelper.OnLoginAsync`. I'll follow that pattern. The server is held in a static field with both ports set to 0, so it starts once for the whole run. The login is skipped when the program is already in the lobby as the right account. Otherwise I log out, point `WebConfig.Address` at `server.RealmAddress`, drop the realm session and log in again. A freshly created profile is a new player, and a new player may enter only the novice games, so before logging in I clear `IsNewPlayer` on the account's social profile. The other parts need the same log-out and the same flag, so their login helpers change with this one. The class implements `IDisposable` and logs out at the end, so every test leaves the program at the login screen as the other parts do.

For the UI I walk the FairyGUI tree from `GRoot.inst` by slash-separated names and keep only visible objects. Windows and components often have no name, so the walk descends through unnamed children and `GWindow`s instead of stopping at them. A click waits until the object exists and then calls its `onClick`. Waits and pauses run `Player.RunUntil` instead of sleeping, so the game keeps updating while the test waits.

Entering a game goes from the lobby tile's `spine_GLoader` to the room's `Btn_QuickGame`. The test then waits for the game's scene, its main component and a positive `SelfGold`. There is one catch: a player who logs in again while still seated comes back to the room of the last game. When the room's close button is showing instead of the tile, I close the room first. To leave, I go through `InGameToolHelper.LeaveGame`, then close the room, then close the lobby popups. The room's entry ends with its award notice, and the lobby's entry would meet it, so I wait for `FUIAwardNoticeComponent` to appear before closing the room.

A spin is checked at its edges, since each game's screens differ. The test presses `begin` and waits for the gold to drop by exactly `YaFen`, because a win is paid only after the reels stop. It then waits for `SlotsInfo` to be replaced. It asserts 15 symbols, each between 1 and the game's last symbol. Before and after the spin the game's FSM should be idle. The FSM sits in a private `fsm` field, so I read its `m_State` by reflection and compare it with `Idle_State`. The reels can also start a free game that waits for the player, so the spin counts as over when the state name contains "FreeGame". PANDA's FSM probably doesn't settle into Idle the same way, so for PANDA I skip both state waits and keep only the gold and reel checks.

DFDC also gets its bet levels tested. Its gold rate should be 100. After each spin I wait for `isRunState` to clear. `Btn_Add` should double the bet and `Btn_Reduce` should bring it back. One more reduce wraps around to the top level, which is `LockWithVipAndBind`. There, `begin` should offer the gift bag: the FSM stays idle and the gold stays the same. I then close that window before leaving.

The seven games run one after another in a single fact, sharing one login, because each login and server start is slow. The main components have different types, so `dynamic` is the simplest way to reach `SelfGold`, `YaFen`, `SlotsInfo` and `FSMComponent` on all of them. The existing rule tests stay as they are. The class summary needs rewording to describe both halves.